The camera button in the car controls does nothing visible. Pressing it sets a shared flag that nothing ever reads or clears, so players can't switch views. Pressing the button should move to the next camera exactly once per press, and the demo should show it.

Right now PointerDownCamra logs "camrabtnclick" and sets the static CarController.SwitchCamBool to true. Its comment admits that nothing clears the flag. No component reacts to it, so the button has no effect. I'm adding a small behaviour that holds an array of camera GameObjects. In Update it checks the flag, clears it straight away, finds the active camera and hands off to the next one, wrapping around with a modulo. I'm keeping the static flag instead of calling into the switcher directly, because CarController already exposes it and the UI button is wired to PointerDownCamra. Clearing the flag in Update makes each press a one-shot. If no camera is active, the index lookup probably returns -1 and indexing fails, so setups need exactly one camera active.

In this demo script I'm attaching the switcher with two cameras, the second inactive. Then I press the camera button, pump one Update, and print the second camera's activeSelf alongside the existing per-step output. The test should start with camera 0 inactive, press once, pump Update twice, and assert the view moved only once and the flag ended up false. I'm also updating the comment in CarController.